The shared SetupClient cache keyed by IP address is not safe under concurrent use. Two callers asking for the same address at once can both create a client, or crash when the second insert hits a duplicate key. Lookups and registrations should behave correctly when several threads call them.

The lookup method checks s_Clients.ContainsKey, then either returns the cached entry or calls CreateSetupClient and Add. Add simply calls s_Clients.Add with client.IPAddress. This is a check-then-act sequence on a static dictionary with nothing coordinating it. Two threads can both miss, both create a client, and the second Add throws on the duplicate key. Concurrent writes can also corrupt the dictionary. I want to lock on s_Clients around the whole check, create and add sequence, and also inside Add, since Add can be called directly. The lock is re-entrant on the same thread, so the nested lock from the lookup path into Add is fine. I'm choosing a plain lock over ConcurrentDictionary because it keeps the field type and Add's throw-on-duplicate behaviour the same. Creation now happens while the lock is held, which is acceptable if CreateSetupClient is cheap; that still needs a check.

Any other method that reads or removes entries from s_Clients probably needs the same lock, and I should check for them. A test should call the lookup from many threads with one IP address. It should confirm there are no exceptions, that every caller gets the same instance, and that the cache holds a single entry.